The wrong-SMS-code registration test is loose. It only checks that some dialog mentions "код", so any dialog with that word would pass it. It should check for the specific rejection message and dismiss it. RegisterByPhone also takes an optional code override that no caller needs and should lose it.

Today the wrong-code test types a code guaranteed to differ from the real one ("111111" unless the server sent that, then "222222") and taps "Зарегистрироваться". It then waits for any "dialog" and only asserts that the screen text contains "код", ignoring case. That passes for any popup mentioning a code, including the earlier "Получить код" confirmation or an unrelated error. So it does not really prove the app rejected the code. I'll wait for the exact text "Неверный код подтверждения" and tap OK to close the alert. The existing assertion that PageName is still "PhoneVerificationPage" stays, and it now runs after the alert is dismissed, which shows the user is left on the verification page to retry.

RegisterByPhone has an optional code parameter that falls back to Server.SmsCode(Number). The wrong-code test drives the steps itself rather than passing a bad code. I'll drop the parameter and always use the server's code. I should still check that no other test calls RegisterByPhone with an argument.